When a SAPI rate is used with an Acapela voice, the speed comes out wrong. A small slowdown such as rate -1 nearly stops speech, and small speedups such as rate 1 actually slow it down. Acapela speed should rise steadily with rate and roughly match SAPI's pacing.

Right now, for a negative rate, the speed passed to mAcaSpeakEngine.Speed is Math.Abs(Rate) * 3, and for a positive rate it is Rate * 30. Rate 0 leaves it at 100. This mapping is not monotonic. Rate -1 gives 3 and rate -10 gives 30, so the slowest setting plays faster than a slight slowdown. On the positive side, rates 1 to 3 all land below 100, so they are slower than rate 0. The cause is that the formulas scale from zero instead of offsetting from the neutral 100.

I'll anchor both sides at 100 and use a separate linear slope for each, because SAPI's pacing is asymmetric: about a third as fast at -10 and three times as fast at 10. Using 100 - |rate| * 7 and 100 + rate * 20 gives 30 at -10, 160 at 3 and 300 at 10. It is continuous at 0. A curve could follow SAPI more closely, but matching the endpoints linearly is simple and predictable. The lowest value stays positive at 30. The comment needs updating to these examples. Any other place that converts SAPI rate to Acapela speed still needs a look. A test should pin -10→30, 0→100, 3→160 and 10→300, and check that speed strictly increases across the range.